Several product-screen paths misbehave quietly. On the new/edit product page, once the last material row is deleted, the estimated cost drops to 0.00 and the labour charge is lost. Each save on the materials page writes a spurious entry to the site's error log. Asking for the thumbnail of a product that has no picture fails inside the page and is also logged as an error. The estimate should always include labour. Normal use should leave the error log untouched. A missing picture should just return an empty response, so the log stays useful for real faults.

The estimate bug is in the product page's cost recalculation. When there are material rows, the code sums them and adds labour. When there are none, the else branch sets matsubtotal to 0 and adds matcost, which is still 0 at that point. So the total becomes 0.00 and the labour held in HiddenLabourCost is thrown away. The branch comment even says this. The fix is for that branch to reset HiddenMaterialCost to the zero subtotal and load matcost from HiddenLabourCost, so the total is labour alone. Later recalculations and the save then read consistent hidden values. I prefer this to recomputing labour from txtTimeEstimate and txtLabourCharge here, because the other branch already relies on the hidden field.

The materials page ends a successful add with Response.Redirect("Materials.aspx"). That overload ends the response by throwing, the surrounding catch picks it up, and it probably logs it every time. Passing false lets the redirect complete without the abort, so the catch only sees real failures. The page still lands on Materials.aspx.

The thumbnail path has two faults. For a product whose Picture column is NULL, the reader returns DBNull, and the hard cast to byte[] throws. Even if it returned null, ResizeImage wraps the bytes in a MemoryStream unconditionally, so its own null check never helps. I'll read the column with "as byte[]" and only build the stream when the array is non-null. While I'm in there, I'll put the bitmaps in using blocks, both in ResizeImage and in the product page's thumbnail builder, since neither disposes them today. Separately, the wholesale and final cost parsing treats only null as missing. DBNull gets through, its empty string fails to parse, and the catch returns "". Checking for DBNull.Value as well leaves the price at 0 instead.

For tests, I need a way to see whether pages logged anything. The app writes to App_Data/errors.log under the run directory, so I'll add a small ErrorLog helper that reads it, or returns an empty string if the file doesn't exist yet. I'll compare lengths before and after an action rather than asserting the log is empty, because earlier tests may legitimately have written to it. If other test classes share the fixture and run in parallel, this could be noisy, which probably still needs a look.

The estimate test should build the exact sequence that fails: set the time estimate to 3 and the labour charge to 12.50, add one material, then delete it. The estimate must read 37.50. Changing the time to 4 must give 50.00, which shows the recalculation keeps working after the delete and isn't just a stale value. It should then save with a unique code, look up the ID, and reload the edit page, checking that 50.00 was persisted rather than only shown.

In the existing eleven-material test I'll record the log length before the adds and assert it is unchanged after. In the image test I'll save a product with no picture and snapshot the log. Then the unknown-code requests and the bare product's thumbnail must all return empty bodies without growing the log. I'm not adding a test for the DBNull price path here.